The scenario event condition's prejudice bounds (MinPrejudices and MaxPrejudices) count every prejudice an agent holds, including ones against groups with nobody present. An event meant to fire when people here hold prejudice against each other can then fire in a group with no such tension. Only prejudice aimed at others in the same group should count.

At present the total is the sum of `a.Personal.PrejudiceAgainst.Count` over `aliveHash`, the living agents being checked. Each bound applies only when it is above zero. The trouble is that `PrejudiceAgainst` is probably filled from the agent's prejudice against a whole category of people, not against anyone present. So a single bigot among people who don't fit their prejudice still pushes the total past MinPrejudices. I will count, for each agent, only the entries that `aliveHash` contains. It is already a set, so each lookup is cheap. This keeps the meaning that an agent prejudiced against two of the others adds 2. I will also reword the comment to say "others here".

I still need to check that the entries in `PrejudiceAgainst` are agents, not group labels, because `Contains` only works if they are the same kind of object as `aliveHash`. A dead or absent target no longer counts. An agent whose own entry lists itself would count, but that should not happen. For tests, take a group where one agent holds prejudice only against someone who is not in it, and check that the MinPrejudices bound rejects the group. Then check that the bound is met once that target is present.